Every database test opens its test database and then calls SchemaMigration.Oeffnen directly to bring it to the current schema. The same migration step is repeated across many test classes. The tests should get a migrated database through one shared test-side entry point, so how the test schema is prepared can later change in one place.

Today most tests create a TestDatenbank with using and then call SchemaMigration.Oeffnen() themselves before their own setup, for example before inserting the Tab_Projekt and Tab_Kaeltebedarf rows in the Kälte split test. Some tests, like the Gebäude Wohnfläche helper, call it inside a private helper without owning the database. Because every test names the production migration entry directly, any change to how tests should migrate (caching a migrated template, extra test-only steps) would have to touch every file. I'll route all of them through a static TestDatenbank.Migrieren(). That keeps each call site a one-line swap, and the existing using var db = new TestDatenbank() stays in place. A static call fits the helper-style callers that have no db variable in reach.

Migrieren probably just calls SchemaMigration.Oeffnen for now. Tests that rely on the full migration still need checking. The Schritt 305 test drops and recreates Tab_TwwProjekt, and the Bauteilkatalog import test relies on Schritt 221, so those steps must still run. The existing assertions should keep passing unchanged. That is the check that Migrieren yields the same schema as before.